Several small lookup and bookkeeping behaviours have no tests: how fermion definitions resolve a type the data asset does not define, how a weather skill list handles repeated skills, removal and saving, and how knowledge-tree level data answers indices outside its range. These edge behaviours are easy to break silently during refactors, so the current behaviour should be pinned down by tests alongside the other work tests.

My reading of the present behaviour is this, and the tests need to confirm it rather than assume it. In the loaded FermionDefinitionData, DOWN should resolve to index 1. A type with no entry, such as TOP, should fall back to index 0, yet asking for its definition data should return null. This split looks odd, so it is exactly what a test should record. GetFermionLevelInfo should find level 1 and return null for level 2 in this asset.

WeatherSkillList is built from a saved list plus a second argument. I pass 1 there, though what that number means is unclear to me. Because the list is seeded with the saved list, adding RAIN and then SUNNY should make SUNNY count twice. RemoveSkill should drop only one SUNNY, and ToString should join the remaining entries with commas in order, giving "RAIN,SUNNY". ListForSave should hand back the same list instance that was passed in, not a copy, so an identity assertion is the right check.

For LevelUpData loaded from KnowledgeTreeLevelUp, a negative index should clamp to the first level, an in-range index should return that entry, and an index equal to Count() should return null. I'm using assertions against the real Resources assets rather than mocks because the fallback behaviour depends on the data contents. If those assets gain entries, these tests would need revisiting. No production code changes. These are new facts in WorkTests.